Pressing Cancelar in the generation window does nothing while the per-student assignment loop is running. The click only registers when a modal dialog happens to be open and pumping messages, such as a warning about a career. Otherwise it waits until the run has already finished. Users need to stop a long assignment partway through. After confirming the cancellation, the run should stop at the next student, keep the students already assigned, report how many were processed, and hide the waiting label.

The loop reports progress through `ActualizaLbEspera`, which sets `lbEspera.Text` and calls `Refresh`. That repaints the label but does not process input messages. A click on `b_cancelar` therefore sits in the queue until the UI thread is free. The existing test only gets a cancel in by pressing the button from inside a warning dialog's callback, which is the one moment the message loop runs. It proves little about cancelling during real work, and it expects zero assignments.

The smallest fix is to call `Application.DoEvents()` in `ActualizaLbEspera`. Every loop already calls that helper for each student, so the button gets a chance to be handled without rewriting the generation onto a background worker or async code. A worker would be cleaner, but it would mean moving the data access off the UI thread and marshalling every label update. DoEvents does allow reentrancy. While a run is active, the user could press Generar again or close the window. I still need to check that those paths are guarded. I also need to confirm that the cancel flag is checked at the top of each iteration, so the student currently shown still completes.

The test should cancel mid-run deterministically. It hooks `lbEspera.TextChanged`, and when the text starts with "Alumnos: 5 " it posts `b_cancelar.PerformClick` with `BeginInvoke`, which the new DoEvents then dispatches. The selection changes to 101 so that, probably, no career warning interrupts the run. The test pins four things: the last message is the cancel confirmation, `orden` is exactly 1 to 5, the results say "Alumnos PROCESADOS: 5", and `lbEspera` ends up hidden.